The shared pooling base class has a special case that only applies to terrain tiles. When a TerrainTile leaves the pool, it fills its feature spots again. Pooling shouldn't need to know about terrain. The reshuffle on each reuse should belong to the tiles that actually hold a feature spot. Other pooled objects, and building tiles, should be left alone.

Right now `MonoBehaviourThatPools.OnExitPool` does two things. It checks `this is TerrainTile`, and it broadcasts "randomizeTerrain" without requiring a receiver. So every pooled tile reshuffles its `TerrainFeatureSpawn` children when it is handed out, whether or not it has any. In the host setup, only non-building ground tiles (ids without "_building_") get a "FeatureSpot" child. That makes the type check both misplaced and broader than needed.

I'll make the base `OnExitPool` an empty virtual. I'll add a small `MonoBehaviourThatPools` subclass that overrides it to do the same broadcast, and attach it next to the FeatureSpot on ground tiles only. I'm not overriding inside `TerrainTile` itself, because that class is used by building tiles too, and the hook would leak back to them.

One thing still needs a look: whether the pool invokes `OnExitPool` on every `MonoBehaviourThatPools` component on the object, or only on one. If it only reaches the `TerrainTile`, the new component never fires.

A test should pin three things down. A ground tile taken from the pool refills its feature spot on every exit. A building tile does not get the broadcast. A non-terrain pooled object stays unaffected.